The auto-save backup handling loses or damages recovery data. When a project is reopened from an existing backup, that backup gets deleted or emptied instead of being reused. Turning auto-save off and back on leaves the open project no longer being backed up. And if a project is closed or switched while a background save is still writing, the save can fail or write into the wrong or an already-removed backup. The backup must survive reattachment with its contents intact, must resume after re-enabling auto-save, and must never receive a save meant for a project that is no longer current.

Right now `AttachToExistingBackupFile` sets `_activeBackupFile` to a `LockedFile` on the existing path and only then assigns `CurrentProject`. Assigning a new project probably goes through `Stop` for the previous one. `Stop` deletes `ActiveBackupFile` and nulls `_activeBackupFile`, so the backup I just attached is the one that gets deleted. Even apart from that, `LockedFile` opens its stream with `FileMode.Create`, which truncates the file. Attaching to an existing backup therefore wipes it before anything is saved. I'll swap the order: set `CurrentProject` first and attach the locked file afterwards. I'll also open with `FileMode.OpenOrCreate`, so an existing file keeps its bytes while a missing one is still created. The stream is still locked over its full length. Later saves replace the whole content through `CopyFromFile`, so not truncating on open should not leave stale tail data. I still want to confirm that `CopyFromFile` really overwrites the full length.

The `AutoSaveEnabled` setter calls `Stop` when auto-save is turned off. `Stop` clears `_currentProject`, so turning it back on has no project to save. I'll keep the reference across the call and restore it afterwards. `Stop` still deletes the backup and nulls `_activeBackupFile`, so re-enabling will probably produce a fresh backup through the `ActiveBackupFile` getter. That is acceptable, since the old file was removed on purpose. I should check that the enable branch re-subscribes `Application.Idle`, because `Stop` unsubscribes it.

The worse problem is the worker thread. The Idle handler serializes `ProjectData` on the UI thread and starts a thread that runs `InternalSave`. `InternalSave` then reads `_currentProject` and `ActiveBackupFile` at whatever moment it gets to them. If the user closes or switches projects in between, `_currentProject` can be null, which crashes on `FileName`. It can also point to a different project. `ActiveBackupFile` may lazily create a new backup for a project that is gone, or hand back the next project's file. A lock alone around the existing reads would not fix this, because the reads would still see the new state.

So I'll capture the project, the backup file and the data together at the moment the save is scheduled, and pass them as one argument. `InternalSave` writes the temp file from the captured project. Before copying, it takes `_backupLock` and checks that the captured file is still the same instance as `_activeBackupFile`. It copies only if they match. `Stop` takes the same lock around the delete and the clearing of its fields. This way the deletion and the copy cannot interleave, and a save that outlives its project is simply dropped. The temp file is still removed with `VrfFile.SafelyDelete` in both cases. Reference equality is what I want here, because re-enabling or reattaching creates a new `LockedFile` instance even for the same path.

The lock is a new private readonly object. Writing the temp file stays outside it, so the UI thread calling `Stop` never waits on serialization to disk, only on the copy. The `IOException` catch still surrounds everything.

Tests should cover the following. Attaching to an existing backup leaves the file present with its original content. Switching projects after attaching does not delete that file. Toggling `AutoSaveEnabled` off and on keeps `CurrentProject` and later produces a backup again. A save whose thread runs after `Stop`, or after a project switch, neither throws nor writes to any backup.